The BL-from-cargo-release flow has no test showing that the new BL's ETA is its departure plus the transit time of the route's rate for the packing list's equipment type. Without one, a regression back to a generic or missing transit would go unnoticed. I want an end-to-end test where the seeded release's packing list has an equipment type and the route's rate for that type is two days. Separately, an existing route test fills the wrong field when validating the final location, so it does not exercise the final-location step it claims to.

Two things in this test class need attention. The first is in the route-creation test. Before it validates the final location it posts the value under txtUbicacionRec, but the button it presses is btnValUbicacionFinal. So the final-location textbox is probably submitted empty or stale, and the test may pass only because the popup lookup after it does not depend on that field. I'll send CLN01 as txtUbicacionFinal so the step validates what its button targets. The later assertions on the ConsultarRutasLogisticas popup and CtlRetorno=txtIdRutaNueva stay as they are.

The second is the missing coverage for the ETA of a BL created from a cargo release. The intended rule is that the ETA equals the departure plus the transit of the route's rate for the equipment type. The seeded data makes this checkable: route 1501's rate for type 10312 is two days. The packing list on the seeded release 54400 probably has no equipment type, so the test first sets IdEquipmentType to 10312 with a direct update. It then drives the site the way a user would. It opens Pag_AddCargoRelease for 54400, closes the release, and posts the BL creation form with the currency, the transport type, carrier 9003, a tracking number and hdnIdLogisticRoute 1501.

I'll check the outcome in the database rather than scraping the page. The check is TIMESTAMPDIFF in hours between FechaSalida and FechaETA on the ST_DocumentoTransporte row, and it should be exactly 48. Measuring the difference keeps the test independent of whatever departure date the flow picks. Going through the site rather than calling a service method directly covers the real path: the hidden route field, the close step and the BL button wiring.

A few edge cases shape the test. Repeated runs would leave several BLs on route 1501, so the tracking number gets a suffix taken from the current ticks, and the query filters on both Guia1 and IdRutaLogistica. Closing the release and reshipping change shared seed data that other modules' tests rely on. For that reason a finally block puts CargoRelease 54400 back to DocumentStatus 'O' with ReShipped 0, and resets the packing list's ReShipped and clears IdEquipmentType. The restore runs even when the assertion fails. The created BL row itself stays behind. The unique tracking number keeps it from confusing later runs, though whether other tests count BLs on route 1501 still needs a look.

The test should pin down that the transit comes from the rate that matches the equipment type, not from some default. The 48-hour value only holds if type 10312's two-day rate is the one chosen. If the seed data has other rates on route 1501 with different transits, a lookup that ignores equipment type would produce a different gap and fail the test. That is worth confirming in the seed script.